The Soft Light effect panel leaks GDI memory on every preview redraw. Each time the preview is recomputed, the intermediate bitmaps, the Graphics used to crop the visible region, and the previous preview image are abandoned without being released. Dragging a slider or resizing quickly piles up handles and memory until the editor slows or fails. Each redraw should release what it replaces. Board 1's copy of the photo must stay intact.

In UpdateCurrentWorkedImage the panel crops the visible region into a fresh image through a Graphics that is never disposed. It then resizes that crop into imgworkout, overwriting whatever imgworkout held. After that it reads imgworkedin's width for the ratio and drops it. It replaces this.im with a new 1×1 bitmap, and in FAST mode, or in slow mode when the low thread is idle, it replaces that again with the filtered result. Every one of these steps orphans a GDI object. The fix is to dispose each one once it has been used up. That covers the Graphics right after DrawImage, the old imgworkout before it is reassigned, imgworkedin once the ratio is known, the 1×1 placeholder before the filter result takes its place, and imgworkout once filtering is done.

The previous preview needs care. It is still on screen in myImageControl2 until the new image is assigned, so I hold it in a local and dispose it only after the swap. Before the first preview, im is board 1's copy of the photo, which myImageControl1 still displays. I skip disposal when the old im is that same image. The Edge panel has the same pattern and gets the same treatment. A theory test should run the redraw twice in FAST mode on both panels. It should check that the first preview is dead (Width throws ArgumentException), that board 1 still reports width 40, and that the new preview is usable.